A monitor record whose 4-bit length field is over 8 makes the parser throw instead of returning a record, because it tries to copy more data bytes than the record holds. Such records should still be read and shown, carrying the data bytes they actually contain (the 8 in a 20-byte record), rather than failing.

Right now the `MonitorData` constructor takes the 4-bit length field as is, which can be up to 15. It allocates `data` at that size and block-copies that many bytes from offset 12. For a 20-byte record with a length field of 15, the copy reads past the end of `value` and throws. The comment above the reads even says the record needs 12 bytes plus the data length. The field simply isn't trustworthy beyond what the buffer holds.

My plan is to size `data` as the smaller of `this.length` and `value.Length - 12`, so the copy never runs past the buffer. I prefer that over a hard clamp to 8, because it ties the bound to the actual record. I also prefer it over throwing, because the goal is to keep the record. `this.length` itself stays the raw field value, so I should check how consumers such as `ToRealData` turn it into `R_DLC`. The expected DLC there is 8, not 15. Records under 12 bytes still fail at the earlier `ToUInt32` read at offset 8, so the negative case never reaches the allocation, and I'll fix both comments to match. The test should build a 20-byte Tx record with a length field of 15. It should assert `R_DLC` is 8 and that `Data` equals bytes 12 onward.